The RFID reading samples have a few reliability problems. Two quick clicks on a read button can both start a reading worker, because the "running" check only takes effect once the worker is already underway. A read-completion callback can arrive just as the worker shuts down its wait event and touch an event that is being closed. Shutting down leaves the reader powered. In the other sample, a failed power-on or open still runs the rest of setup. Reads should start once per click-run, end cleanly, and leave the reader powered off.

Right now `isRunning` is a plain bool. The read entry points check it and queue a worker, but in the other sample the worker's own `isRunning = true` runs on the pool thread. A second click that lands before the worker starts therefore passes the check again. In this file the doc comment on `isRunning` already admits that two quick clicks can both get through. The fix is to set the flag on the UI thread in `synchronousRead`/`asynchronousRead` (and the matching methods in the other sample) before calling `QueueUserWorkItem`. The workers still clear it when they finish. The redundant set inside the other sample's async worker can stay; it is harmless. I'll also rewrite the doc comment so it matches the new behaviour.

The second race is on `eventDone`. The callback checks for null and then calls `Set`, while the worker, once its wait is over, calls `Close` and nulls the field. Those two can interleave, so `Set` could hit a closed handle. I'll wrap both the check-and-Set in the callbacks and the close-and-null in the workers in `lock (this)`. That makes each pair atomic. I prefer this over swallowing an exception or dropping the close, because the event should still be closed and cleared so the next run builds a fresh one. Locking on `this` matches how the code already treats the form as the shared owner.

At shutdown, the code calls `rfid.Stop()` and then `rfid.Close()`. I'll add `rfid.PowerOff()` after them to mirror the power-on at startup. In the other sample's constructor, `Application.Exit()` does not leave the constructor. I'll add `return` after the PowerOn and Open failures so the later setup steps don't run on a dead reader.

Testing should cover three things. Rapid double clicks should queue exactly one worker. A completion callback racing the worker's cleanup must never throw. Closing the app should power the reader off.